The device configuration editor no longer builds against the current SyviNia interface-type enumeration. The undo/redo code in the UI still compares the frame type to member names such as EtherCAT and LOCAL that the enum no longer has. Undo and Redo need to compile again and keep working the same way for the EtherCAT view and the CPU/local view, each with its own history.

Today Undo and Redo in this UI class first return if CommFunClass.IsOnlineMode() is true. Then they branch on frameType. EtherCAT uses RevokeDatas/RedoDatas, and the local CPU frame uses CPURevokeDatas/CPURedoDatas. The comparisons use InterfaceType.EtherCAT and InterfaceType.LOCAL. The SyviNia InterfaceType enum now uses IT_-prefixed members, so these names no longer resolve. Elsewhere the CPU frame, once spelled CPU or TYPE_CPU, is now IT_NULL. EtherCAT becomes IT_ETHERCAT and CAN becomes IT_CAN. I'll map EtherCAT to IT_ETHERCAT and LOCAL to IT_NULL in both Undo and Redo so they match the context menu, double-click, drag-drop and toolbar code. The unused _3S.CoDeSys.Engine import goes too.

One thing to watch: the compile-config check skips IT_NULL as "invalid". That means IT_NULL now means both "no bus" and "CPU frame", which probably needs a look wherever both meanings meet. A test should pin down that an EtherCAT frame pops only the EtherCAT stacks, that a CPU frame (IT_NULL) pops only the CPU stacks, and that nothing happens in online mode.